Setting a border on a control in the report designer through the format border command cannot be undone and redone reliably. Undo should bring back the control's previous border, and redo should put the new one back, the same way other designer edits behave.

Today the undo engine's serialization service keeps whole components itself, but it hands single members to the inner CodeDom service through SerializeMember and SerializeMemberAbsolute. For a Border or a PageSettings value that service recurses without end, so a border change made through the selection UI's SetBorder has no working undo entry. My plan is to keep each member in the store as a tuple of the owning object, its PropertyDescriptor and a copy of the value. On deserialization I set the value back through the descriptor, again as a copy. The copy matters because the stored snapshot must not alias the live Border that later edits change. For a Border I reuse frmFormatBorder.CopyBorder. For PageSettings I build a new one field by field, margins included. Any other value is kept as it is.

Restoring the whole PageSetting property raises a change notification under that name, and the report width logic only reacts to the single page fields. So "PageSetting" also needs to trigger OnChangedReportWidth_pm. The test draws a label in the Detail section, sets a solid top border, then checks that undo gives None and redo gives Solid on the same control.